Closing the overlapped reader cancels the pending read and then frees the read buffer and OVERLAPPED straight away. The cancelled read can still complete afterwards and write into memory that has already been released. Shutdown should free that memory only once the cancelled operation has actually finished.

On close, the code calls CancelIoEx on the handle with a null OVERLAPPED, so every pending I/O on it is cancelled, and then calls CloseHandle. The buffer and _overlapped are released after that. CancelIoEx only requests cancellation. The read finishes later with ERROR_OPERATION_ABORTED, and until then the kernel may still touch the buffer and the OVERLAPPED. Freeing them right away is a use-after-free risk that shows up only now and then.

I'll declare GetOverlappedResult in kernel32 next to CancelIoEx and call it with bWait true after the cancel, before CloseHandle. That blocks until the aborted read has completed. A fixed sleep would be the other option, but it guarantees nothing. I don't need the byte count. I skip the wait when _overlapped is IntPtr.Zero, because then no read was ever started. The completion routine should keep ignoring the aborted status, though I still need to check how it runs while close is waiting. A test should close while a read is pending and confirm that close returns and nothing is written after the free.